The restriction screen calls its fund and facility lookups with kinds that don't match the data layer's fund group and facility queries. The fund grid should list every site fund, and the facility check should count all facilities so auto-posting demands a facility exactly when more than one exists.

Right now LoadFundRestrictions fills FinancialEntityList1 using EntityGroupEnum.Funds, and the validation builds a FacilityList with DBFindEnum.ByFacilityGroupID and a group of 0. Other screens are moving to EntityGroupEnum.SiteFund and plainer finders such as PropertyGroupList.DBFindEnum.All, so these two calls probably no longer line up with what the data layer offers. The grid's comment says it shows every fund, so the all-funds lookup with SiteFund fits. The facility count feeds the rule "auto-post on, more than one facility, and a DataValue of 0 means none chosen". Filtering by a group ID of 0 probably doesn't mean "every facility", so All is the honest request. The 0 and True arguments stay as they are, though what they mean for All still needs a look.

Nothing else in the screen changes. _RestrictionFunds still loads by RestrictionID and relies on _Restriction already being set. A test against a site database should pin down three things. First, the grid lists all site funds. Second, with two facilities, auto-post checked and nothing chosen, the page is invalid. Third, with one facility the same input passes.